Several public names in the batch annotation support are misspelled: the properties and methods that report whether annotation changes are being queued say "Queing" instead of "Queueing", and the handler for a batch ending says "Anntoation". A page-range helper is also spelled "Rangesto". The misspellings leak into every caller in the Mac views, docks and shared platform code, which makes them hard to search for and awkward to read. The public names should be spelled correctly: AnyQueueing, GetQueueing and ParsePageRangesToList. Behaviour must stay exactly as it is.

In the batch manager, AnyQueing reports whether any document is batching annotations. GetQueing(Document) returns whether m_oBatchAnnotDict contains the document. Documents_OnBatchAnntoationEnd just calls End(pDocument) and is subscribed to OnBatchAnnotationEnd in the constructor. None of this is wrong in logic, only in spelling. I am renaming to AnyQueueing, GetQueueing and Documents_OnBatchAnnotationEnd, and leaving the bodies alone. Because the event subscription refers to the handler by name, it has to be renamed in the same edit. The handler is private in practice, so nothing else should bind to it.

The two property and method names are public and also declared on the batch manager interface. That interface has to change too, along with every caller that reads BatchAnnotationManager.AnyQueing. Those callers are the view refresh, thumbnail, properties dock, tool chest, recents and markup list code, and most of them use it to suppress per-annotation refreshes during a batch. I could keep obsolete aliases under the old names, but the callers are all inside the solution, so a clean rename is simpler. Any remaining references elsewhere, such as reflection or other platform projects, still need a search before I finish. The ParsePageRangestoList rename in the PDF utilities is the same kind of fix, and I am also correcting the doc comment that mentions it. A build that compiles, plus the existing batch tests still passing, is the real check, because behaviour is meant to be identical.